Two test classes each carry their own private copy of a helper that loads a stored RTF value into a text control and returns its trimmed plain text. The duplication should go away. Tests should share one helper for reading stored RTF back as text, next to the code that already builds question banks as RTF.

Today one test class has a private Text(rtf) method and another has an internal Text(rtf) with the same body. Each creates an AxTXTextControl, calls LoadFromMemory(rtf, 5, false), and returns CtlText.Trim(). The static Bank class already builds RTF banks and loads them into controls through LoadFromMemory with the same arguments, so reading RTF back belongs there too. I'm adding a public static Text on Bank that does exactly what the copies do, trim included, and updating the doc comment so it mentions reading values back. Making one test class depend on the other's internal helper would be the wrong coupling.

Next I delete both copies and change every call site to Bank.Text: the Avalue, Content and Answer assertions. Behaviour must stay identical. The expected strings like ". three" keep their leading period and rely on the surrounding whitespace being trimmed, so the existing assertions passing unchanged is the real check. I should also search for any other callers of the removed internal method.